The club's social panel fills its header (level, ID, rank and description) from club fields that no longer exist now that club data comes from the server's guild info response. The panel should show the player's club exactly as the server reports it, so members see the correct level, ID, rank and description again.

ClubSocialPanelView fills clubBaseInfoPanel from two places. The level comes from ClubController.ClubLevelInfo.Level. ID, rank and claim come from lowercase fields on UserGuildData: guildId, guildRank and claim. The rewritten ClubController holds the ResponseGuildInfo it receives, exposed as ClubInfo. I don't expect a separate level object there, and ResponseGuildInfo's UserGuildData now uses GuildID, Rank, Level and Describe. The profile, ranking and guild ranking views are moving to these same names, so this panel should too. Without that it won't compile, or it will read stale data.

I'll read the level from UserGuildData.Level and the ID from GuildID. Rank maps to Rank, and the description, which the panel still calls claim, maps to Describe. changeGuildRank and nationId keep their names, though I should confirm they still exist on the type. ClubInfo is null when the player isn't in a club, so this panel should only open for members. A test should set a guild info response and check that the header shows that club's level, ID, rank and description.